On the press-to-tap HUD button, the looping press sound keeps playing after the hold completes or is cancelled, with nothing to stop it. The button also gives no visual feedback while held. It should grow between a start and end scale during the hold, snap back on reset, and go silent when the hold ends either way.

Right now the press handler calls _sfx.Play(sfxPress, isLoop: true). That hands the clip to a looping source inside the sound system and returns only a bool, so this component keeps no handle to the source. The reset path destroys the _timer and fires OnReset, and OnProgressComplete fires OnTap, but neither stops the loop. I'll switch to PlayS, which in the sound system now plays the clip on a source of its own and passes that source to the callback. In the callback I set loop to true and store the source in _pressSound. Then both reset and completion can call _pressSound?.Stop(). The null-conditional covers an empty sfxPress and a clip that fails to load, because then the callback never runs.

For the growth, OnProgressUpdate sets localScale to a Lerp from scaleStart to scaleEnd at t, and reset puts the scale back to scaleStart. The demo scene sets these to 1 and 1.2. A test should check three things: the sound is no longer playing after a reset and after completion, the scale at a mid-hold t lies between the two ends, and a reset restores scaleStart.